The title screen's launch behaviour has no test coverage for loading saved progress or for the daily reset. A launch should load the saved gems, theme locks, combos, achievements and the sound setting. On a new calendar day it should also record today's date and zero the daily ad count and the help counts. On a same-day relaunch those counts must stay as they are. Without coverage, a regression could wipe players' daily allowances or fail to refresh them.

On launch, the game reads PlayerPrefs into GameInfo.savedata: ColorGem, the per-theme Lock flags, the Combo and Achieve tables, and the Sound setting, which drives AudioListener.pause. It also compares the stored "today" string with DateTime.Now formatted as yyyyMMdd. When they differ, it should write the new date to GameInfo.dt and PlayerPrefs and zero nDailyAdCount and the nHelpCnt entries, in memory and in prefs. Nothing currently pins this behaviour, so I'm adding a TitleTests case next to the existing launch tests. It seeds prefs with an old date (20000101) and non-default values, then checks one element from each table. The key names tell me the layout: "3Theme_Lock" maps to Lock[1], "1-2Combo" to Combo[1,1], and "1-2-1Achieve" to Achieve[1,1,1]. Those offsets are probably the easiest thing to get wrong in the loader, so I check them directly.

The second half covers the other side of the condition. It sets nonzero counts, resets the host and launches again on the same date, and the counts must survive. I compute the expected date from DateTime.Now rather than hardcoding it. A run that crosses midnight could in principle flake, but that risk is negligible. Alongside this, I'm adding similar coverage for cutscene transitions and cheat keys in the other test classes.